In the game window, the stars that fly to random points on screen always jump with an arc to the same side, or don't arc at all. They should arc to either side by varying amounts, so the scatter looks natural and not lopsided.

Right now each star picks a random viewport point and tweens there with DOJump. The jump power is 1.5f times Random.Range(-1, 1). That call is the integer overload, and its maximum is exclusive, so it only ever returns -1 or 0. The power is therefore either -1.5 or 0. Stars either hop in one direction or travel in a straight line, and none ever arc the other way. The comment above the call even describes this outcome, so the behaviour is known but not what we want.

The fix is to use the float overload, Random.Range(-1f, 1f). That gives a continuous power between -1.5 and 1.5, so arcs appear on both sides with varied heights. Widening the integer range to (-1, 2) would add +1.5 but still leave only three discrete arcs, which is why I prefer the float version. The comment needs rewriting to match. Nothing downstream depends on the power value. The OnComplete chain and the random target position stay as they are. There is little to unit-test here. A visual check that stars curve both left and right is enough.